When converting a PowerPoint presentation fails in the background, the app fails silently. The completion handler carries on as if conversion succeeded and picks the thumbnail from the temp directory. Users should get a clear error message, and the conversion window should close cleanly.

The BackgroundWorker's RunWorkerCompleted handler runs on the UI thread and goes straight to the success path. It takes the first file in the temp directory as the thumbnail, and leaves the thumbnail as it was if the directory is empty. If DoWork throws, the exception only surfaces through e.Error, which nothing inspects. A failed conversion therefore looks like an empty or partial success, with no log entry and no feedback. The user is probably left with a status indicator and a dialog that never resolve.

I check e.Error at the top of the handler and return early, so none of the thumbnail logic runs on a failure. In that branch I log with log.Error, including _PPTFilePath and the exception. I show a MessageBox naming the file, set StatusMsg to say conversion failed, clear IsShowStatus, and invoke RequestClose if anyone subscribed, guarding against null. A test should make DoWork throw and assert that the error is logged, the status is cleared, RequestClose fires, and the thumbnail is left unchanged.